References to the designer's string resources, such as delete-confirmation prompts, "unable to delete" errors, web-service connection errors, ribbon tab headers and data-type labels, are written as a bare `Resources`. That name probably no longer resolves cleanly to the designer's own resource class, because another `Resources` type is visible from an imported namespace. Every one of these references should unambiguously use `Sourcecode.WebDesigner.Designer.Resources`. The project should build, and users should see exactly the same messages and labels as before.

This control lives in `Sourcecode.WebDesigner.Designer`. It builds its delete-confirmation text with `String.Format` over either `Message_AreYouSureYouWantToDeleteSavedExpression` or `Message_AreYouSureYouWantToDeleteSavedInlineFunction`, depending on `_isDeletableExpression`, and passes `this.FieldName.Text` as the argument. The completion handler follows the same pattern for the "unable to delete" message. On `e.Error` it wraps `Message_ErrorConnectingToWebService`, the endpoint address and the exception message in an `<Error>` string. All of these are written as plain `Resources.…`. I suspect name lookup now finds a second `Resources` type, probably one that arrives through a using directive such as `SourceCode.WebDesigner.Designer.Common` (note the different casing of the root namespace). That makes the bare name ambiguous or binds it to the wrong class. I still need to confirm exactly where the competing type is defined.

I could add a per-file alias or drop the offending using directives. An alias has to be repeated in every affected file and can itself collide. Removing a using is only possible where nothing else depends on it, so I'll do that only in the file that no longer needs `SourceCode.WebDesigner.Designer.Common`. Writing out the full name is explicit and does not depend on which usings a file has. It also works in child namespaces such as `Sourcecode.WebDesigner.Designer.Ribbon`, where lookup would otherwise walk outward.

Behaviour must not change. The resource keys, the format arguments and the order of the concatenated pieces stay exactly as they are. Several other files use bare `Resources` the same way, including the ribbon, the save-object code and the process loader, and they need the same treatment. A clean compile is the main check. Beyond that, a test should pin down that the delete-confirmation and error texts still contain the field name and the resource text, in both the expression and the inline-function variants.